Several small faults in the main form's startup and FC2 login code. When a second copy is launched it shows "既に起動しています。" but then keeps going through startup. The update check uses plain HTTP and never closes its response. The updater is handed the server-supplied version text unquoted, so a value with spaces splits into several arguments. FC2 login re-runs only when both ID and password change, not when just one does. The FC2 login page address contains a literal "&amp;". Each should behave as intended.

The single-instance check calls Application.Exit() after the message box and then falls through to the culture setup and everything after it. Application.Exit only asks message loops to close. It does not leave the current method, so the duplicate instance probably keeps initialising. Returning right after Exit is the smallest fix. In UpdateConnection the request goes to an http URI, and neither the StreamReader nor the HttpWebResponse is ever closed. I'm switching the scheme to https and closing both once ReadToEnd has the HTML, before DataArrayYt parses it. The other HTTP helpers are getting the same response cleanup.

When an update is found, Process.Start gets VersionInfo[1] + ",upod_music4," + exe as a bare argument string. VersionInfo[1] comes from the server and exe is a file name; either one can contain spaces and be split. I'll wrap the whole string in quotes and backslash-escape any embedded quotes, so the updater gets one argument.

The FC2 branch compares f_id/f_pw with f_iold/f_pold using &&. So changing only the password, or only the ID, skips the login block, and stale credentials stay in use. That should be ||. The inner check that both fields are non-empty still guards against an empty login. The Navigate call passes "&amp;switch_language=ja", an HTML-escaped ampersand that the browser would send literally, so the language parameter is probably never recognised; a plain "&" fixes it. Tests should cover: a second launch stops after the message; a password-only change triggers fc2Login; and the updater receives a version string containing a space as a single argument.